In the toolbox that the host builds, the tool set's palette button and its black-and-white button do nothing. The host wires up the tool, shape and line rows and the colour pickers' tones, but it never gives these two buttons a Button component or a tap handler. A user therefore cannot open the tool set's colour picker. Tapping the palette button should open the picker so its tones can be chosen, and the black-and-white button should do its matching action.

ToolBoxButtons is the list of element specs the host uses to build the toolbox. Right now it holds the ActiveTool view, the tool, shape and line rows produced by Row, and the colour-tone frames and tones for both "m_toolSetPanel/m_colorPicker" and "m_colorPickerPanel". Nothing in it covers m_buttonPallete or m_buttonBW under m_toolSetPanel. Those buttons are probably present but inert, so the picker inside the tool set stays hidden and its tones can't be reached by tapping.

I'll append one spec for each of the two buttons, using the same grammar as Row: an Image, a Button, and an onClick that calls the handler on the ToolSet component and passes the button itself. The handlers are OnPalleteColorClick and OnPalleteBlackWhiteClick. Row can't be reused, because it numbers its elements and also fills an array field. The spec strings have to match exactly: the spelling "Pallete" must be kept so it matches the field names, and the path and component prefix must be "@m_toolSetPanel.ToolSet". The test currently reaches into the picker directly, so it should change. It should check that the picker is inactive at first, invoke the palette button's onClick, run a couple of frames, and then assert that the picker is active in the hierarchy before it taps a tone. The black-and-white handler still needs a look to confirm what it does.